The log import routine in ImgReader is hard to follow because several local variables have misleading or misspelled names. The variable holding the whole log file's contents is called a path. "TimesTamp" is misspelled. The high-water mark for the AuditLogRawLogin table is named after the activity log. The admin-filtered lines are called "uniques", even though nothing is deduplicated. Anyone maintaining the import keeps misreading which timestamp guards which table and what the filter returns. Please give these locals names that say what they hold. The import's behaviour, output and SQL must stay exactly the same.

The import method reads the whole log with File.ReadAllText and stores the result in a variable named filePath. That reads as a path to anyone skimming. It then fills a DataSet from two MAX(datetime) queries. Row zero of Tables[0] goes into lastTimesTamp, and row zero of Tables[1], the AuditLogRawLogin maximum, goes into lastTimesTampActivityLogRaw. Each defaults to "1900-01-01 00:00:00" when the table is empty. The comment at the second comparison already has to explain that the value compared against is the AuditLogRawLogin timestamp and not the AuditLogRaw one. That comment exists only because the name says the opposite.

The other names mislead in smaller ways. matchString is a MatchCollection, not a string. uniques is produced by a Where that drops every line containing any address found in the admin lines. The Distinct the comments mention applies to the e-mail list, not to these lines, so the result is the non-admin lines and is not unique in any sense. changeTimestamp holds the pieces of secondTimeStamp after Split(':'), which are then joined back from the first three parts when there are exactly four.

I want names that describe content. filePath becomes fileText. lastTimesTamp becomes lastTimeStamp, which fixes the spelling and keeps it as the general AuditLogRaw mark. lastTimesTampActivityLogRaw becomes lastTimeStampLogin, tying it to the AuditLogRawLogin table it is filled from and compared for. matchString becomes matches, uniques becomes nonAdminLines, and changeTimestamp becomes timeStampParts. I considered a longer name like lastTimeStampAuditLogRaw for the first mark for symmetry. But the pair lastTimeStamp and lastTimeStampLogin already separates the two tables, and the existing comments explain the split. I also considered leaving the names and adding more comments. The comments would keep fighting the names, so renaming is the better fix.

This is a rename only. Every comparison, the strict greater-than checks, the substring filter, the escaping and the progress bar logic stay as they are. Any question about how those behave belongs to a separate task. The lambda parameter names item and searchString stay, and the loop variable item now iterates nonAdminLines. The progress bar's Maximum now comes from nonAdminLines.Length, which is the same value as before.

Every use of each old name in the method has to change together. In particular, wherever filePath is later split into lines needs to be found, and the compiler will flag any reference I miss. I also need to confirm that fileText, matches, nonAdminLines and timeStampParts do not collide with other locals, fields or parameters in scope. A name like matches could plausibly exist elsewhere in a form class, so it still needs a look. Nothing outside this method should depend on local names. No other code file is involved.

Because there is no behavioural change, a test should pin down that output is identical. I would run the import against a sample log twice, once with an empty AuditLogRawLogin table and once with a stored maximum. The sample should contain admin and non-admin lines and timestamps with a millisecond fourth segment. Then I would check that the generated CSV text and both INSERT query strings match byte for byte what the current code produces. That also confirms the two high-water marks are still applied to the right tables after the swap in names.